Printed output is offset wrongly when the document's page setup differs from the printer's defaults, for example a different orientation or paper. The hard (non-printable) margins used for positioning should reflect the page setup the document actually prints with, so content lands where intended.

Right now hardMarginX and hardMarginY come from printDoc.PrinterSettings.DefaultPageSettings, which is the printer's own default page setup. The document carries its own page settings in printDoc.DefaultPageSettings. If the document is set up differently, such as landscape instead of portrait or another paper source, the printer-default margins can be wrong for it. In landscape, the X and Y margins probably swap. The values are in hundredths of an inch and get divided by 100 to match GraphicsUnit.Inch, and that conversion stays the same.

The fix is to read the hard margins from printDoc.DefaultPageSettings so they follow the document's page setup. pageWidth and pageHeight still come from the printer's default Bounds, and whether they should follow the document settings too needs a look. A test should print in landscape on a printer with unequal margins and check that the offsets match the document's settings, not the printer defaults.